A freshly started game, begun from the start screen, has no test that checks its map. Its route should show a location, and clicking that location without a scout camp should open a panel saying no party is available. This behaviour needs to be pinned down so that it cannot silently regress.

The existing map tests, such as ALocationOnTheMapSendsTheScoutsWhoComeBackWithItsGoods, drive the village through prepared states. None of them start the way a player does, from the start screen and into the difficulty mode's own missions. So nothing checks that such a run's route actually carries a location, or what clicking it says when no scout camp exists. I want a player-level test using PlayerRun and Play.Then. It opens the map through the top bar's MapViewButton, waits for the map to settle, moves the mouse onto the location and clicks. It then captures the screen and asserts three labels: the location prefab's NameLabel reads "Camp", the location panel's TitleLabel reads "Camp", and its ButtonBlankLabel reads "No party available".

The mouse coordinates and wait counts are probably fragile. I'll take them from where the location actually lands on a new game's map and check that the click hits it. This may also depend on other setup, such as the decision popup's postpone button starting hidden in the player build, which is changing alongside.